The recognition mode (DistinguishMode) is referred to by different, mostly meaningless names in different places: placeholder names like mode0 and mode5 in the quick-pay handler, and unrelated names like HandHanleSet, ResultCOM or YSHK elsewhere. It is hard to tell which branch serves which of the six modes in the settings drop-down, and the places are easy to get out of step. Every place should use one descriptive name per mode, so the behaviour of each mode stays the same and can be checked.

In this handler, once the rule check returns true, the code branches on GlobalCacheService.Instance.ProgramConfig.DistinguishMode. mode5 opens the keyboard-for-pay form. mode0 is the screenshot quick pay; its log text already says "进入截图快捷支付". mode2 and mode6 share the branch that refuses to start a second payment while a payment window is open. mode3 is the window-handle path. None of these names says what the mode is, and other files name the same modes in their own unrelated ways. I want one descriptive set of names and every comparison moved onto it.

I match each old name to the meaning its branch shows. The screenshot log means mode0 is ScreenShot, and the keyboard branch means mode5 is NotGetMoney, the manual-entry mode. The shared open-window branch is for ScanCom and UtoU, and mode3 is WindowHandle. Those match the settings form's drop-down mapping: index 0 ScreenShot, 1 ScanCom, 2 Intelligent, 3 WindowHandle, 4 NotGetMoney, 5 UtoU, with ScreenShot as the default. The other option is to keep the old names and add comments. That leaves every file with its own vocabulary, and that split is the real problem. The branch bodies stay as they are here; only the names in the conditions change.

It still needs a look whether the saved config stores the mode by name or by number. If it stores names, the renames could make an existing config load with the wrong mode. I also need to find every other reference to the old names so nothing is left behind. A test should fix the mapping from each drop-down index to its mode, and check that each mode reaches the matching branch in this handler and in the hotkey handler.